The antique test waits for the "already appraised" notice with a hand-written loop that checks the screen and presses the appraisal button again until the notice appears. Other tests hand-roll similar screen checks. I want this to read as one short, shared step so tests stay simple and consistent.

Today the test calls gus.WaitFor with a predicate. The predicate returns true once the screen contains Equipment.Notice("This antique is already appraised."). Otherwise it clicks Antiques + "m_aAppraisalBtn" and returns false, and the wait is labelled "the notice of an appraised antique". The click is needed because the notice lasts only a few seconds, and under load the screens may miss it. The logic is sound, but it is boilerplate, and the same shape will come back wherever a button has to be pressed until something shows. I'll use a single call on the run that takes the button path and the expected text. Whether that helper already exists, and how it is defined, still needs a look. Whatever it is, it has to keep the current order: check the screen first, so a notice that is already showing costs no extra click, and click only on a miss. It also needs a sensible timeout message, because the hand-written description goes away.

In the same spirit, the drawn-name check is duplicated in a character-creation test. So I'll make Players.HasName public, document it, and call it there in place of the inline contains/not-contains pair. A test should pin down that the antique flow still reaches the notice and then goes on to the Dealers tab. The helper should stop pressing as soon as the text appears.